Deleting purchase returns clears their transactions by matching on a bare number, 6, as the transaction type. That is hard to read and can quietly go wrong if the type codes are ever renumbered. The type should be named in the code.

When the selected purchase returns are deleted, the code first removes their Transactions rows. It filters on ReferenceNo equal to the invoice number and on Type={0}, formatted with the literal 6. Then it deletes the PurchasesReturn header by Id and the PurchaseReturnDetails rows keyed by PurchasesReturnId. The 6 means nothing to a reader. If it ever drifts from the value used when these transactions are written, the cleanup quietly deletes nothing, or deletes another kind's rows that share a reference number. I'll pass (int)TransactionType.PurchasesReturn to string.Format instead. I need to confirm that enum member equals 6 so the behaviour stays exactly the same.

I'm keeping the string.Format query shape and the rest of the delete order as they are. This is a readability fix, not a rewrite. Other pages that delete transactions probably use similar literals and are worth a look, but I'm leaving them alone here. A test should insert a purchase return transaction and one of another type with the same ReferenceNo. Only the purchase return one should disappear.